Code everywhere reaches the game manager by spelling out SingletonMonoBehaviour<cGameMgr>.Instance, including MenuSceneMgr's start and key-config menu choices. This is noisy and ties callers to the generic base class. Callers should get the manager through cGameMgr itself, with behaviour unchanged.

In MenuSceneMgr, choosing mode 0 sets the story to eTQ300 before going to battle, and mode 4 opens mKeyConfigUI with CloseKeyConfig as its callback. Both reach the manager through SingletonMonoBehaviour<cGameMgr>.Instance. The same generic access shows up across many other files: TrainUI, SpriteMgr, BGMPlayer, AspectCanvas, TrainSelect, BookSelect, BookIcon and CharaSelChara. Writing it through cGameMgr.Instance is shorter and hides which base class supplies the singleton. I am relying on cGameMgr.Instance being the same static property, probably inherited from the generic base, so I still need to check that before switching every caller.

I am not adding a new wrapper or caching the instance in a field. The aim is only to shorten the call sites, so lookup timing and null behaviour should stay as they are. Where Mgr is lazily filled, as in TrainUI and SpriteMgr, only the right-hand side changes. A check should confirm that menu mode 0 still sets eTQ300 and enters battle, and that mode 4 still opens the key config window.